When reading an instrument, the retry count built up during one step of the read sequence carries over into the next step. A later step can then give up early or report a failure after only a few tries. Each step should get its full set of retries.

The instrument read runs as a state machine driven by BackgroundWorker1. After a step succeeds, the completion handler stores the result, sets ReadInstrumentsState to the next step and starts the worker again. Two transitions do this: parsing the firmware version into Instrument.FirmVer and FirmRev and then moving to ReadFirmDate, and matching "Firm.Date" in the result and then moving to ReadFactoryCalDate. Neither clears ReadRetryCounter. So retries spent on an earlier step count against the next one, and a step that follows a flaky one can hit the retry limit before it has really been tried.

The fix is to set ReadRetryCounter to 0 at each of these two transitions, just before RunWorkerAsync. I could reset it once wherever the counter is checked, but that code can't tell a retry of the same step from the first try of a new step. The transition is the only place where I know a step has succeeded. Other transitions in the sequence probably need the same reset and still need a look. I'm also adding "ESN" as a second code for Spanish in the language selection, since both codes should load the Spanish dictionary. A test should make the firmware-version step need retries, then check that the firmware-date step still gets its full allowance.